Testing terminals and saving the queued format rows both fail or behave unpredictably. The work runs in parallel on a background thread, but it updates the terminal list's status text and colours, reads the terminal list and the format grid, and clears the grid straight from that thread. The save also shares one database helper across terminals running at the same time. Separately, loading a format or a form never records which kind was loaded. Both operations should finish reliably, show each terminal's result correctly, and save to the right kind of record.

The terminal check already runs off the UI thread; the comment above the loop says so. It feeds `lsADN.Items[Index]` straight into `Parallel.For`, so several pool threads index into the ListView's item collection at once. Inside `analizaSucursal` each thread then writes `r.SubItems[2].Text` and `r.BackColor` directly: "Esta terminal no esta configurada" in red when no row is found, "Ok." in light green on success, and red with the exception text, or "Problema de comunicación (VPN)" when the text contains 0x80131904, on failure. WinForms controls belong to the thread that created them. These writes either throw cross-thread exceptions, and the catch block then makes a second cross-thread write, or they corrupt the list silently. `IniciaGuardado` has the same problem. It reads `dgvFormato.Rows.Count`, walks `lsADN.Items` in parallel and calls `dgvFormato.Rows.Clear()`, all from whatever thread it runs on.

I'll add two small helpers on the form. `EnUI` runs an action through `Invoke` when `InvokeRequired` is true and runs it directly otherwise. `LeeUI<T>` does the same for a read that returns a value. Checking `InvokeRequired` keeps both safe to call from the UI thread too, so I don't have to know every caller's context. I'm choosing synchronous `Invoke` over `BeginInvoke` on purpose. When `Parallel.For` returns, every status update must already be on screen. The grid must actually be cleared before the "Proceso completo!!" box appears, and that ordering is what the comments promise.

I won't let the pool threads touch `lsADN.Items` at all. I'll read the items once on the UI thread into a `ListViewItem[]` through `LeeUI` and run the parallel loop over that array. The loop bound becomes `items.Length`. Every listed terminal is still visited, checked or not, because `Guardar` does its own `r.Checked` test and returns early. The empty-grid check in `IniciaGuardado` goes through `LeeUI` as well, so the early return with no message still happens when there are no rows.

`Guardar` uses a shared `sql` object to build its inserts, and it is called from several threads at once. Whatever state that helper keeps while it assembles statements gets mixed between terminals. The smallest fix is a local `SQLServerTools` per call, set up with `SetConnection(ConnectionString)` before the row loop. The local shadows the shared one inside the method, so the rest of `Guardar` doesn't change. Locking the shared instance would turn the parallel loop back into a serial one.

The loading routine fills `txtFormato` and `txtNombre` from either the forms branch or the formats branch but never records which one ran. `Tipo_F` is probably what the save path uses to pick the target table. If it stays stale from an earlier load, rows go to the wrong place. I'll set it to "formas" in the first branch and "formatos" in the second, right after the text boxes are filled. It still needs a check that every reader of `Tipo_F` expects exactly those two strings.

A test, even a manual one, should run the terminal check with a mix of configured, unconfigured and unreachable terminals. No cross-thread exception should appear, each row should get the right text and colour, and the completion box should show only after all of them finish. For saving, it should confirm nothing happens with an empty grid and that only checked terminals are written. The grid should be empty when the completion message shows. Loading a form and then a format should leave `Tipo_F` matching the last load.